The level setup code that loads each level's time limit is cluttered with explicit float casts when it copies a level's minutes into the Timer. The value is probably a float already, so the cast adds nothing. It makes 25 nearly identical branches harder to read and suggests a type conversion that isn't happening. Several other scripts carry the same kind of cast noise. Please tidy the minutes assignments so they read like the seconds assignments next to them. Every level must still start with exactly the same minutes and seconds on the Timer as before.

The start-up code in LevelManager branches on PlayerPrefs.GetInt("Level") for levels 1 through 25. Each branch activates the matching entry in Levels, moves RCC_CarControllerV3.Instance to the position and rotation of the matching Pos entry, and sets the time limit. For the time limit it looks up a Timer with Object.FindObjectOfType<Timer>() and assigns timer[i].x to minutes and timer[i].y to seconds. The only odd thing is that the minutes assignment wraps timer[i].x in a (float) cast and the seconds assignment uses timer[i].y as it is.

I can reason about the cast without knowing the exact declaration of the timer array. The x and y components of one element have the same type. The seconds field already accepts y with no cast, and minutes and seconds are very probably the same type on Timer. If timer is a Vector2 array, x is already a float and the cast does nothing. If the element type were integer-based, an implicit widening to float would still happen on assignment, just as it does for seconds today. In both cases, dropping the cast yields the same value, so this is purely a readability change. Before I finish I will still check the Timer field types to confirm that minutes is a float field like seconds.

I could also fold the 25 branches into one indexed block that uses PlayerPrefs.GetInt("Level") - 1. That would remove the duplication far more thoroughly. It would also change behaviour in ways I don't want to fold into a cleanup. Some branches visibly do extra work, such as the level 2 branch turning on Rain, and other branches have a line more than their neighbours. Merging them would mean auditing each special case and deciding what happens for level numbers outside 1 to 25. The intent here is narrow, so I keep the structure and only remove the casts. The other scripts get the same narrow treatment, with no logic rewrites. In CameraScript, the (bool)(Object) wrappers on the Rigidbody and target checks become plain negated checks. The (double) comparisons in ClampAngle, CheckpointScript and DamageNTimer become float comparisons, and the fillAmount computation loses its float cast.

Those other edits need a little more care than the LevelManager ones. Negating a UnityEngine.Object directly still goes through Unity's implicit bool conversion, so destroyed objects still count as missing. Comparing floats against float literals instead of promoting both sides to double keeps the same thresholds: -360 and 360 in ClampAngle, 0 for the drift angle, and 100 for damage. In the fillAmount line, the int from Mathf.RoundToInt divided by 100f is still a float division, so the fill is not truncated to 0 or 1. In CameraScript I also collapse the temporary quaternion variables into a direct assignment, which leaves the rotation unchanged.

The edge cases I care about are exactness and coverage. Every one of the 25 branches must lose its cast, and none may end up with a different index. A typo moving timer[5] to timer[6] would silently give a level the wrong time. I will compare each branch's Levels, Pos and timer indices to confirm they still agree with each other.

Any test should pin down behaviour, not syntax. For a few representative level values, such as 1, 13 and 25, the test should set the Level pref, run the setup, and assert that the Timer's minutes and seconds equal the x and y of the matching timer entry. For the other scripts, the useful checks are these. ClampAngle should still map 400 to 40 before clamping. The checkpoint should still ignore a zero drift angle. The damage fill should still read as a fraction of 100.